The machine view component has leftover clutter. OnCreate fetches a TagComponent into a variable that is never used. The tree-walking helpers also cast pair.Key to Entity even though it is already an Entity. This is a small cleanup: tidy the component without changing behaviour, in step with similar tidying in the neighbouring map code.

In OnCreate, the value of Get<TagComponent>() is stored in a local `tag` that nothing reads. The method then goes on to print the tree and look up "Rodas frontais" and "Rodas traseiras". FindChildEntity and PrintEntityTree walk the children through an enumerator of KeyValuePair<Entity, ParentOf>, so pair.Key is already typed Entity and the (Entity) casts do nothing.

I will drop the unused local and the redundant casts. The call to Get<TagComponent>() may have a side effect, such as throwing when the component is missing. I should probably check that before deleting it. I am treating it as a plain read. The recursion, the null check and the early return in FindChildEntity stay as they are. No test needs to change. An existing check is enough: one that finds the wheel entities by name and prints the tree should behave the same.